The import/export dialog has three problems. First, when the user picks a different resource for an import, the file chosen earlier stays in the file name box, even though it belongs to the previous resource. Cancelling the device file picker can then still try to show a preview. Second, for SetCE and Mercurio controller imports, the config path holds a literal "< install folder >" placeholder that never resolves. Third, Trimble, LandXML and Nikon coordinate exports write their file but are never copied or uploaded afterwards. Every format should finish its export the same way.

In the import branch, the code handles the resource picked in DlgSelectResource and then runs the cloud, device-controller or other path. Nothing clears m_FileName or edtFileName before that. Whatever file came from the previous resource stays in both the field and the text box. On the device-controller path, SelectFileFromDeviceController runs and then LoadPreview is called without any check. The comment there already says the preview reads m_FileName. So a cancelled picker leads to a preview of either a stale file or nothing. I will reset both m_FileName and edtFileName.Text at the start of the import branch. Then I will call LoadPreview only when m_FileName is not empty. The reset has to come before the resource-specific branching, so that every path starts from an empty choice.

This relies on SelectFileFromDeviceController leaving m_FileName empty on cancel. I still need to confirm that. If it writes something partial first, the guard is not enough. I considered checking the picker's own return value instead. But the preview depends on m_FileName, so guarding on the same value keeps the condition tied to what the preview actually reads.

The SetCE and Mercurio branches set file_extension to a path that contains the text "< install folder >". That looks like a note from the docs that ended up in the code, and no directory by that name exists. The fix is to drop that segment and keep "..\\Config\\CFG\\Mecanica.cfg", relative the same way as before. How this value is used further down, and what it is relative to, is worth a check. The name file_extension is odd for a path, but I will leave the name as is.

On export, the comment before the switch says bExported is set only by the XPAD/GeoForce and GSI cases. The other writers store their result in unused locals: bRetTrim, bRetLandXml and bRetCoord for the Trimble, LandXML and NikonCoord cases. The copy/upload step after the switch is gated on bExported, so those formats are written and then stranded. I will assign each Execute result straight to bExported and drop the locals. That way a failed write is still not copied or uploaded. I will also update the comment to say every writer sets the flag. Before that comment is true, I need to walk through the remaining cases in the switch. Any other format that still writes into a local or ignores its return value needs the same treatment.

I prefer this to setting bExported to true after the switch. That would upload files the writer reported as failed. Tying the flag to each Execute result keeps the "only a complete file" rule. I also need to check that bExported starts out false before the switch, so a case that does not set it cannot inherit a stale true.

A test should confirm several things. Switching the resource empties the file name box. Cancelling the device picker does not call the preview. The SetCE and Mercurio paths resolve to the config folder without the placeholder. A successful Trimble, LandXML or Nikon coordinate export reaches the copy/upload step, and a failed Execute does not.